The label printing code no longer compiles. The printer document-info structure and the barcode text-format enum it relies on have moved and been renamed in the shared interop and barcode code. Printing should build again and still send raw label jobs and format barcode text as before.

Right now OpenPrinter builds a PrinterInterop.DocInfo and sets pDataType to "RAW" and pDocName to "Label Printer". The RAW type makes the spooler pass the command bytes through without rendering them. The barcode path compares barcode.TextFormat.FormatType against CodeTypeFormatType.None before formatting the value. Both of those types have moved. The document-info structure now lives in Interop.TextBuffers, and the RawPrinting helper still imports PrinterInterop, so it has to switch to that namespace too. The enum is now called TextFormatType. I'll point the code at the relocated types instead of adding a local shim or an alias for the old names, because the other files are already being cleaned up the same way.

The tricky part is the field mapping. The relocated DocInfo exposes PrimaryPath and TertiaryPath, and those names don't make the meaning obvious. I need to check its layout so that "RAW" lands in the data-type slot and the document name lands in the name slot. If they are swapped, the spooler could render the job instead of passing it through. A test should check that a submitted job carries the RAW datatype and the "Label Printer" name. It should also check that barcode text is still formatted when FormatType is anything other than None and left alone when it is None.